Our naming for sorting, column groups and track menu actions is inconsistent. Sort choices carry a direction or a phrase in their names ("Asc", "Desc", "Most played", "Recently played"), yet each column already records its natural direction separately. The library and queue context menus name the same action differently ("show file" versus "reveal in folder", "view track details" versus "view details"). Column groups have vague names such as "Extended" and "Listen tracking". I want one plain vocabulary: sort options named after the field they sort, short group names, and one name per menu action wherever it appears.

In the track column service, each column definition pairs a SortBy value with a SortLabel and a SortNaturallyDescending flag. The SortBy values say the same thing twice. Duration points at SortOption.DurationDesc and is also flagged SortNaturallyDescending = true. Title points at TitleAsc with the flag false. Some options skip the field name and describe intent instead. Plays uses MostPlayed, Last Played uses RecentlyPlayed, Listen Time uses MostListened and Completed uses MostCompleted. Rating is already just Rating. The column categories are Core, Extended, ListenTracking, AudioFeatures and File, and Extended says nothing about what it holds.

The root cause is that SortOption mixes two things: which field to sort by, and in which direction. Direction already lives on the column as SortNaturallyDescending, and the label arrow shows it. So I'll make SortOption name only the field. That gives Title, Artist, Album, Duration, AlbumArtist, Year, TrackNumber, DiscNumber, DateAdded, PlayCount, SkipCount, LastPlayed, CompletedCount, TotalListenTime, Bpm, Energy, FileFormat, Bitrate, FileSize and SampleRate. I'll rename the categories to Metadata, Playback and Audio, and keep Core and File as they are. I considered adding a separate direction enum or keeping the old members as aliases. I decided against both. Aliases would keep the confusing names around. A new direction type would duplicate the flag that already exists. The SortLabel text and the SortNaturallyDescending values stay exactly as they are, so what the user sees on each column does not change.

Menu actions have the same drift. The library menu builder switches on TrackMenuAction.Rating, ShowFile and ViewTrackDetails. The queue panel uses SetRating, RevealInFolder, ViewDetails and GoToArtist. I'll merge these into Rate, Reveal, Details and ShowInLibrary. GoToArtist in the queue actually runs ShowInLibraryCommand, so its old name was wrong anyway. The behaviour of each branch stays the same. Single-track actions still do nothing when several rows are selected, as the existing comments describe.

A few edge cases need care. Genre, SkipRate and CompletionRate keep SortBy = null and stay unsortable. The biggest risk is persisted state. If the chosen sort or the visible columns are saved by enum name, old settings will no longer parse after the rename. If they are saved as integers, reordering or merging members would quietly change their meaning. That storage needs a look, and it probably needs a small migration or a tolerant parse that falls back to a default. The same applies to any stored category names used for grouping in the column picker.

Other code has to change too. The SortOption and ColumnCategory enums need renaming. Whatever applies a SortOption to a query or collection has to read direction from the column flag or from a toggle, not from the enum name. Where MostPlayed used to imply descending order, that direction must still come through. The column picker's group headers need updating, and so does the TrackMenuAction enum with every place that builds menu items from it. The compiler will flag most of these places, but string-based lookups or XAML references will not be caught and need a search.

Tests should check that every sortable column maps to the field-named option and keeps its natural direction. They should check that Duration, Year and PlayCount still sort descending by default and Title ascending. They should check that unsortable columns stay null, and that each category contains the expected columns. For menus, a test should confirm that Rate, Reveal, Details and ShowInLibrary are handled in both the library and the queue, and that the single-target actions still do nothing when several rows are selected. Loading a settings file written with the old names should also be covered.